The SMART recorder tests cover capture, OK and Cancel, but three features users rely on have no coverage: the coordinate play mode, the search-criteria dialog opened from the image preview, and picking an object from a task's local avatar. A regression in any of these would go unnoticed today. I want tests that drive each one through the recorder window like a user would. They should check what ends up on the command: the recorded coordinates, which properties are included and their edited values, and the selected avatar object. The local avatar case needs a task that already carries an avatar before the recorder opens.

Today the test class builds one target form with a single button, then opens the recorder in its constructor on a command of a fresh `Task`. `command`, `recorderCommand` and `recorder` are readonly and set only there. Tests reach private controls through `Get<T>`, which looks fields up with only `NonPublic | Instance`. They drive the UI with `Raise` and `Answering`, the second for answering modal forms.

The avatar-source scenario needs a `Task` whose `LocalAvatar` is set before the recorder is built. The recorder probably reads that when it decides whether `LocalAvatarRadio` is enabled. A fresh `new Task()` in the constructor can't give me that. So I'll move the command, recorder-command and form construction into a private method that takes the task. The constructor calls it with a new task, and a test can call it again with its own task. That means the three fields lose `readonly`. The method also has to dispose any recorder already open, so the one from the constructor doesn't stay alive beside the new one. I prefer this to setting `LocalAvatar` on `command.Task` after the fact, because the recorder's setup would already have run. I also prefer it to a second test class, which would duplicate the fixture. Some controls I need may be declared as public fields, so `Get<T>` should search `Public` as well. Existing lookups are unaffected.

For coordinate mode, I click the play-mode tab strip at a point past the first tab. I assert that the coordinate panel shows and the object panel hides. Then I put the target's title in the window combo and press the coordinate button. When the capture form appears, I release the mouse at (30, 40) on it. After that the recorder should be visible again, with "30" and "40" in the X and Y boxes. The test is meant to check that the point is taken relative to the window.

For search criteria, I capture the target button and then click the image preview. The form that answers must be `frmSearchCriteria`, with five grid rows. I toggle the include cell on rows 2 and 1, rename row 0's value to "renamed" through a real edit, and press OK. The recorder grid should then read Name and Text as included, with Name changed to "renamed". The other three rows stay unmarked. Row 2 of `PropertyInfoTable` should have its checked status set. This checks both directions: the toggles and the edited value flow back into the command's table.

For the avatar, I write a temporary avatar file. It holds one window node of 200×100 and a child `btnOk` at left 20, top 30, 50×20, with a Name property. I load it as the task's local avatar and reopen the recorder. The avatar combo probably fills in the background, so I pump `Application.DoEvents` until `AvatarId` is set or ten seconds pass. Then I assert the id "A1" and the title "Title". Clicking the avatar view at (30, 35) lands inside the child's bounds. So the selected node and `ObjectId` should be "O1", and the preview image should be 50×20. The temp file gets deleted in a `finally` so a failed assertion doesn't leave it behind.

Nothing outside this test file needs to change. I should still confirm that the names I reach by reflection exist on `frmSMARTRecorder` and `frmSearchCriteria`, and check which of them are public.